The year-end average report still refers to institution groups by the old KurumGruplari names, such as YabanciDil. Now that the groups are being renamed to the new set (OrtaOgretim, OkulOncesi and so on), the average lookup has to keep working under the new names.

This method picks the source of the average by options.KurumGrubu. In the YabanciDil branch it looks up the student's level with krmDAL.getByID(seviyeId), returns "" when no row exists, and otherwise converts the row to a KRMYilSonuOrtalama. The rest of the project is moving to a new set of group names. The sibling report now tests OrtaOgretim where it tested Lise and Mesleki_Ve_Teknik_Anadolu_Lisesi, and OkulOncesi where it tested Kres. So YabanciDil probably no longer matches the groups in use. I am mapping this branch to OrtaOgretim to follow the same renaming, and I keep the old name in a trailing comment so the mapping can be traced.

The renaming folds several old groups into one value, so it can change behaviour. I still need to check that the branch before this one in the else-if chain does not also test OrtaOgretim. If it does, this KRM branch is never reached. The sibling file's OrtaOgretim || OrtaOgretim check shows how easily that kind of collapse happens. A test should use OrtaOgretim with each notTuru and confirm the value comes from the KRM averages. It should also confirm that a missing row still yields "".